The pull agent server keeps its own per-connection records alongside each agent connection. When an agent drops at an awkward moment, such as before or during the handshake, those records can already be gone. Handshake validation or message processing then fails with a lookup error instead of refusing or closing cleanly, and the disconnect notification and agent registry cleanup may never run. The server should track connected agents so that handshake, replacement, lookup and disconnect handling work whenever the connection drops. A separate copy of connection state that can fall out of step should not be possible.

Right now `Listener` wraps every `PullAgentServerConnection` in a `PullConnection` when it is created. It stores the wrapper in its own `connections` dictionary and removes it when the connection's `Disconnected` event fires. `OnHandshakeReceivedAsync` and `ProcessIncomingMessagesAsync` both fetch the wrapper with the indexer, `this.connections[channel]`. The server's `agents` map stores wrappers too, so `GetConnection`, `GetAgent`, `GetMetaAgent` and `Dispose` all reach through `.Inner`.

The problem is that the lookup map is cleaned up by an event that can fire at any time. If the socket drops before the handshake arrives, or before message processing starts, the `Disconnected` handler may already have removed the entry. The indexer then throws. When the handshake is refused, the catch block also removes the entry itself, so any later lookup for that channel hits the same failure. The throw skips the work that follows it: refusing the handshake, removing the agent from `agents`, and calling `OnDisconnected`. The wrapper holds nothing the connection doesn't already have, so the second map is pure bookkeeping that can drift.

I could make the lookups tolerant by using `TryGetValue` and falling back to a fresh wrapper. That would keep two sources of truth and still leave the event-driven removal racing the listener callbacks. Instead I'll drop the `connections` map and have `agents` hold `PullAgentServerConnection` directly. Wrappers become throwaway views: a new `PullConnection` is built whenever one is handed to `OnConnectionReceived`, `ValidateConnectionAsync` or `OnDisconnected`. `GetConnection` checks `IsConnected` on the connection itself. `GetAgent` reads `TcpEndPoint` and `UniqueId` from it and passes the connection straight to `PrivobexAgentClient`. `GetMetaAgent` calls `GetChannel(0)` on it. `Dispose` disposes the stored connections. I'll add a short doc comment on `PullConnection` saying it is only the listener's view and its values come from the connection.

Reference comparisons now work on the connection, which is the object that actually has identity. In `OnHandshakeReceivedAsync`, an older registration for the same host identifier is disposed only if it is a different connection. In `ProcessIncomingMessagesAsync`, the `TryRemove` on a key/value pair removes the entry only if it still points at this channel. That way a reconnect that has already replaced the entry isn't evicted by the old connection's shutdown. The cost is that subclasses get a different `PullConnection` instance in `OnConnectionReceived` than in `OnDisconnected`. If any derived server keys on the wrapper by reference, that breaks. I need to check whether `PullConnection` or its consumers depend on reference identity. If they do, it should compare through `Inner`. Everything they read should be unchanged, since it all forwards to the connection.

The public `IsStarted` property on the server is going away as part of this cleanup. I need to search the solution for callers before removing it. Any `PullConnection` members still reading from `Inner` should stay as they are.

A test should open a connection and drop it before the handshake completes. It should pin down that no lookup exception escapes and that the connection is never registered. A second test should drop a connection after acceptance. It should confirm that `OnDisconnected` runs once, that `GetAgent` then throws `AgentConnectionException`, and that `GetMetaAgent` does the same. A third should connect twice with the same unique id. It should confirm that the first connection is disposed and that the first connection's later shutdown doesn't remove the second from `agents`. A refused validation should result in `RefuseAsync` and no registration.